Every catch block in this extraction code takes the exception under a throwaway name, usually `i`, and then copies it straight into a local `Exception ex` before logging it and showing messages. The extra local adds a line to every handler, and the single-letter name reads like a loop counter. The maintainer wants these handlers to bind the caught exception directly under the name the body already uses, with no duplicate variable. A sibling file has the same pattern and should be brought into line too. Logging, messages and cleanup must behave exactly as they do now.

In this file every handler has the same shape. It is `catch (Exception i)` followed right away by `Exception ex = i;`. From then on the body refers only to `ex`: it calls `WriteLog` with `DateTime.Now`, `ex.Message` and `ex.StackTrace`, and then does block-specific work such as checking `objTop` or `m_PS` for null. The `i` variable is read exactly once, to make the copy. The copy is a plain reference assignment, so `ex` and `i` are the same object and nothing is converted or wrapped.

That means the alias does nothing. It is two names for one exception, and `i` is a poor name in code with many loops. It invites confusion with an index, and in a deeply nested method it takes a name that might otherwise be used nearby. The clean fix is to name the catch variable `ex` and drop the assignment. The bodies already say `ex` everywhere, so they stay as they are.

I considered the other direction: keep `i`, or pick `e` as the sibling file does, and rename the uses in the bodies. That would touch far more lines for no gain, and `e` is also a common name for event arguments in this kind of UI-adjacent code. Using `ex` matches what every body already reads, so only the catch clause and the alias line change. I also decided not to narrow the caught type or merge the repeated logging into a helper. Those would change behaviour or scope, and this is meant to be a pure tidy-up.

Edge cases are mostly about scoping. Declaring `ex` as the catch variable is only legal if no enclosing scope already declares a local `ex`. These handlers already declared `Exception ex` inside the catch block, so that name was already free at each spot. Renaming should therefore add no conflicts, but I will still rebuild to confirm it. I also have to check that no handler reads `i` anywhere other than the alias line, for example in a `throw i;` or when passing it on. If one did, renaming without fixing that use would break the build. As far as I can tell, `i` is used only to make the copy. Nested catch blocks, like the attachment-saving ones inside per-item loops, each get their own `ex`. Since they were already nested with `ex` as an inner local, shadowing rules are unchanged.

The sibling file has the same pattern with `catch (Exception e)` and `Exception ex = e;`. It gets the identical edit so both extraction paths read alike. Its handlers compare `ex.Message` literally, for instance against "Illegal characters in path.". Because the object is the same, those comparisons still see the same text. I will go through all its catch sites, not just the first few, and any remaining handlers in this file that use the same `i`/`ex` pair.

For testing there is no new behaviour to check, only that nothing moved. A build proves the scoping is valid. A targeted check can force a failure in `Directory.CreateDirectory` with an invalid path and confirm three things: the log entry still has the timestamp, message, stack trace and separator; the same dialog or branch is taken; and cleanup of `objTop` or `m_PS` still runs. Running an extraction that fails per item should also still continue the loop rather than stop.